If the rain series table creator is pointed at a geodatabase that already has a table with the requested name, it should not write into or replace that table. Today this is not covered by a test. The run should be refused with a validation error before any rain data is read, leaving the existing table exactly as it was.

GalmevikRainSeriesTableCreator takes a rain series name, a target geodatabase path and a table name in its CreateTable step. The test file has no test for what happens when a table with that name already exists. Writing into someone's existing table would quietly mix rain columns into unrelated data, so that case should fail loudly. The creator probably already checks for this before it reads the rain file. I can't be sure, so I want a test that pins the behaviour down, and if the test fails the check still has to be added.

The test opens a 2D project fixture and creates Rain.gdb in the project folder with GdbUtils. It puts a table named Rain there that holds only an ID field. It then runs the Step helper on CreateTable with the series "Storm", which has no rain file. It expects a FogValidationException, so the test needs FOG.Common.Controls imported. Because the rain file is missing, the check must run before any input is read; otherwise a file error would come first. The test also confirms the table has no R0 field, which shows no rain column was written to it.